The same quote-doubling routine for building SQL text now lives in two places. This file has its own private copy for preparing the CHANNELS_TRAN_MDS_TEMP insert, and the generic parser class has another private copy with the same body. Two copies can drift apart, and a later fix to one would silently miss the other. I want one shared routine used for this insert. The SQL text it produces must stay exactly the same, including how null and apostrophe-containing values come out, so that inserts into the temp table behave as they do today.

PrepareInsertStatement builds an INSERT into CHANNELS_TRAN_MDS_TEMP by joining string literals. It wraps almost every incoming field in a private static helper, EscapeSqlValue, before placing it inside single quotes. Those fields are TRAN_DATE, TRAN_TIME, CARD_NUMBER, TERM_ID, TRAN_AMOUNT, the source and destination, MSG_TYPE, the computed strTraceId, RRN, AUTH_CODE, TRAN_CURR, RC_CODE, PCODE, FINANCIAL_FLAG, RE_CODE, PRODUCT and MSG_RESAON_CODE. The helper returns null for null input. Otherwise it replaces each single quote with two single quotes.

The generic parser class has a private static EscapeSqlText with exactly the same body: a null check, then Replace("'", "''"). So the logic is duplicated word for word. Neither copy is wrong today, but if one is ever changed, for example to handle other characters, the two insert paths will quietly disagree. The duplication exists only because the parser's version is private and this file cannot reach it.

The code points to two ways out. I could keep EscapeSqlValue and have the parser call it. Or I could widen the parser's method and delete the local copy. I prefer the second. The parser is the more general home for a text-escaping routine, and internal visibility keeps it inside the assembly without adding to any public surface. I also don't want a third, newly named helper somewhere else, because that would only move the duplication around. So I change EscapeSqlText from private to internal, remove EscapeSqlValue from this file, and call CSGenericParser.EscapeSqlText for each of the same fields in PrepareInsertStatement. The column list, the literal tail ('0','0','682',sysdate), and the pieces that were never escaped stay as they are. This is a consolidation, not a change in behaviour.

Edge cases follow from the bodies being identical. A null field still comes back as null, and C# concatenation turns that into an empty string, so the SQL still gets '' for that column. A value with an embedded apostrophe, such as a name-like PRODUCT or a free-text reason code, still gets its quote doubled. strTraceId goes through the same routine whether it came from RRN or from the other branch, as before. Because this is only a swap of one method for another with the same body, nothing about ordering or formatting shifts.

Before deleting EscapeSqlValue, I need to search this file for any other callers. If other statement builders use it, they either move to the shared method as well or the build breaks. I should also confirm that the parser class is named CSGenericParser in the same namespace, MileVio, so the qualified call resolves without a new using directive. Making the method internal does not affect existing callers inside the parser.

A test should compare the string PrepareInsertStatement returns before and after the change for a fixed set of inputs, and should get identical output. The inputs should include at least one field containing a single quote, which must appear doubled in the output. They should also include one null field, which must appear as an empty quoted value. A small direct test on EscapeSqlText should pin the null-in, null-out behaviour and the quote doubling, so that any later edit to the shared routine is caught once and covers both users.